The method-call logger no longer works with the newer Elasticsearch/NEST client the services now use. The client's index, alias and mapping calls have moved or changed shape, and document types and multi-type mappings are no longer supported. Service calls must keep being logged, one document per call, into a per-method index: lower-cased and dasherized with the optional prefix, plus the year-and-month or empty suffix. That index must belong to the group alias so they stay searchable by method name and parameters.

Today the logger builds the index name from the optional prefix, the lower-cased method name and the suffix. It checks whether the index exists with IndexExistsAsync and swallows failures. If the index is missing, it calls CreateIndexAsync with the group alias and a MappingsDescriptor that auto-maps two types, TParameter and MethodCall. It then checks and adds the alias with AliasExistsAsync and AliasAsync, and indexes the MethodCall with an explicit Type<MethodCall>(). With the newer client, the index and alias operations live under client.Indices, the exists response is a concrete ExistsResponse, and AliasExistsAsync takes the alias name as an argument. An index can carry only one mapping, and types are gone from index requests.

So I move the calls to client.Indices.ExistsAsync, CreateAsync, AliasExistsAsync and BulkAliasAsync, and drop Type<MethodCall>(). For the mapping, I could try to keep both types somehow. But the parameter object is only ever stored inside the MethodCall document, in its parameter array, so I map just MethodCall. The parameter fields are probably left to dynamic mapping, which is what the searches by parameter values rely on. The try/catch around the exists check stays as it is, so a failed check still falls through to creating the index.

Elsewhere, the event log query probably needs to build its JObject from the returned document object rather than parsing its string form. Tests should check the following. With a prefix, all calls of one method land in the dasherized, suffixed index and can be found through the group alias with their parameters intact. Without a prefix, the index is just the lower-cased method name and carries the alias. The suffix string is empty for None and is the year and month for YearAndMonth.